On the login channels (BASIC, MYT, TASTY_BEE) the server sells character suits, such as John Joe's Christmas suit for 30 ingots, but players cannot get them in the game. The store reached from the character select screen does not offer the suits. Even when a suit is bought, it is not kept as owned, so the character never gets a second suit to switch to.

The wanted behaviour:
- SelectView's suit button opens the suit's store page.
- A player who is short of ingots is told so.
- With enough ingots, the purchase goes through and the server keeps it.
- The suit is then owned and can be cycled on the character like any other suit.

Today StoreView builds its item list per sale mode, and only the ANYWAY_PLAY-style branch adds `MyAppStore.getCharsForSuitSale()`. On BASIC, MYT and TASTY_BEE no suit appears. `getSuitForPlay` falls to its default branch for these modes, so suits are probably not offered on the select screen either. The store's login path calls `shopby` and returns, leaving the server to record the purchase. However, the upload callback in Globals treats every used or bought item as a card: it runs `int.Parse(u.Substring(2))`. An item like "SC-B-0" would not parse, so a server-kept suit never becomes an owned suit locally.

I plan to let the login channels list the server's suits and include them in `getSuitForPlay`. In the upload callback, items prefixed "SC-" will set `ownedSuit` plus the store item id and skip the card handling. Afterwards the callback reloads owned and worn suits next to `loadOwnedToken`. After `shopby` I'll also upload with a "suit" reason, so ownership comes from what the server confirms. I prefer this to marking the suit owned locally, because the local branch is the offline path and the server remains the record for login players.

Edge cases matter here:
- Too few ingots must give the not-enough message, `msgType(5, 3)`, and must not buy anything.
- An exact balance of 30 must succeed and leave 0 ingots.
- Once the suit is owned, the buy button should disappear.

The test class's reset has to clear `Globals.suitlist` too, so one test's suit list does not leak into the next.

The test should walk the real path: log in, go to play, move to John Joe, and confirm there is no `options_replace` image yet. It then opens the suit page and tries with 29 ingots, expecting the message, and dismisses it with the ok image. With 30 ingots it buys, then waits until `ownedSuitB-0` is 1 and checks that the balance is 0 and `store_buy` is gone. Finally it goes back and taps replace. It expects `char_suit_id(0)` to be `_SUIT_XMS_`, the Christmas options button to be present, and no exceptions.